The property constructors (SimpleValueProperty, SimpleChoiceProperty, SimpleNumericProperty) now use one set of parameter names across the codebase, but this calibration code still passes arguments by the old names (getValueForModel, setValueForModel, hasSetAccess) and no longer compiles. It needs to build again with the same behaviour: the same getters, setters and read-only conditions as today.

Two properties here are built with named arguments whose names the SimpleValueProperty constructor no longer has. The first passes setValueForModel: null between a positional getter and a positional hasSetAccess delegate. CreateIsModificationByContext names all three. Renaming them to getValue, setValue and isReadonly is the least invasive fix and matches how the other property sites are being updated. The third delegate also reads better now: it returns _isReadOnly, which never fitted the name hasSetAccess but fits isReadonly. The first method's local is still called hasSetAccess and returns true. Because it is passed by position, it lands in the read-only slot as before. Renaming that local is a separate cleanup I leave alone.

Comparison.IsSmallerThan is called with computed:, other: and tolerance:. I switch it to positional arguments so it does not depend on parameter names that may also have changed. This is only correct if the order is still value, reference, tolerance, so I need to check the signature. A swap would silently change how point insertion walks past neighbours that are too close. A test should pin that case: points at 10 and 10.5 µs, a 0.5 µs step and insertion after 10 should give a candidate of 11 µs and index 2. It should also check that the sizing-by-context property is read-only exactly when _isReadOnly is true.